The preset list handlers in the main window name their ListBox variable `lbi`. That name reads like an abbreviation for a ListBoxItem. In the mouse handler a real `ListBoxItem` sits right next to it, so the code is easy to misread. The variable is used again and again in the keyboard navigation handler's bounds checks and calls to CheckForSaving. I want a name that plainly says it is the list box. Behaviour must stay exactly as it is today. This is part of a wider cleanup of unclear local names across the project.

Two handlers are involved. The mouse handler casts `sender` to a ListBox and stores it in `lbi`. It hit-tests at the mouse position relative to that box and then walks up from the visual hit to find the parent `ListBoxItem`. If an item is found, it calls `CheckForSaving` with the currently selected `Preset` and the box. Only if that call allows it does it set `PresetListBox.SelectedItem`. The keyboard handler does the same cast. It then switches on Up, Down, Prior, Next, Home, End and Tab. Each case compares `lbi.SelectedIndex` against 0 or `lbi.Items.Count - 1` before calling `CheckForSaving`, and then adjusts `PresetListBox.SelectedIndex`.

The problem is only the name. `lbi` is the usual short form for a ListBoxItem. In the mouse handler a variable named `listBoxItem` is declared three lines below it. Anyone reading it quickly could think the CheckForSaving call receives an item rather than the container. The other files in this cleanup rename locals the same way: `num`/`num3` become `sum`/`wrapCount`, `b` becomes `error` or is dropped, a misspelled `convertionPreset` is corrected. So I'll rename `lbi` to `listBox` in both handlers and touch nothing else.

I thought about a larger tidy-up that the code invites. Every keyboard case reads through the local `listBox` but writes to the field `PresetListBox`. It would be tempting to unify those, or to collapse the repeated `CheckForSaving((listBox.SelectedItem as Preset), listBox)` into one helper. Either would change which object is read or written if the handler were ever attached to another list. The mixed sender-versus-field use may matter in ways I haven't confirmed. So I'm keeping this a pure rename, and I'm leaving `res`, `ke` and the other short names for a separate pass.

The edge cases are the bounds checks, and they must survive character for character. Up requires `SelectedIndex > 0`. Down and End require `SelectedIndex < Items.Count - 1`. Prior and Home require `SelectedIndex != 0`. PageUp subtracts 10 when `SelectedIndex - 10 >= 0` and otherwise clamps to 0. PageDown adds 10 when `SelectedIndex + 10 <= Items.Count - 1` and otherwise goes to `Items.Count - 1`. In the Next case the else-branch assignment, and in the End case the assignment, also reads `Items.Count`, so those reads need renaming too. The new name must not collide with any other local or field in scope. I should check that no `listBox` field exists on the window. The compiler would flag any leftover `lbi`, since after the rename it no longer resolves.

Nothing outside these two methods should refer to the local. The XAML wires handlers by method name, and those names stay the same. The Tab case below wasn't part of what I edited. I need to look at it to make sure it doesn't use `lbi`, because if it does, that use has to be renamed as well.

A test should lock down that behaviour is unchanged. Clicking an item with pending edits still goes through CheckForSaving and only moves the selection when allowed. Up at index 0 and Down at the last index do nothing and don't call CheckForSaving. PageUp from index 7 lands on 0. PageDown from index 5 in a 12-item list lands on 11. Home and End at their limits do nothing. Each key event is still marked handled.